The appointment booking view model only compiles while it imports the appointments services namespace, and only for one time-formatting call. Other files are dropping that import. Booking should still send the chosen time as the same 24-hour string without relying on that namespace.

Right now, when the appointment input is built, `input.AppointmentTime` comes from `Time.ConvertTimeTo24HRString()`. It is called as an extension method, so it probably resolves only through `using RenmeTo.Services.Appointments`. Every other existing file touched alongside this one drops that using, so this view model is probably the last thing holding it. I'll call the static helper directly as `Utility.ConvertTimeTo24HRString(Time)` and drop the using. I still need to check that `Utility` really exposes that method, that it takes the type of `Time` (it has `Hours` and `Minutes`, so probably a `TimeSpan`), and that it formats exactly as the extension did.

Nothing else in the method should change. `AppointmentID` and `Mode = 2` still get set in the edit branch. `AppointmentOn` is still built from `date` plus `Time.Hours` and `Time.Minutes` and sent in UTC, while `AppointmentTime` keeps the local time of day. A test should check that `AppointmentTime` comes out identical for boundary times such as midnight, noon and 23:59, with zero-padding and no AM/PM suffix.